Three places in the Office helper repeat the same block of code. Each one takes a cell and gets either a fresh cell format (when the cell has no style index) or a clone of the cell's existing CellFormat from the stylesheet. One of them sets the level font and back colour, one sets indentation, and one sets fore/back colours. Because the block is copied, any fix or change to the lookup has to be made three times, and the copies can drift apart. I want the lookup written once and reused, with the current behaviour kept exactly as it is.

Right now each of the three methods declares a CellFormat and reads the style index with GetInt(cell.StyleIndex!). GetInt returns -1 when the value is null. If the index is negative, the method builds a new CellFormat. Otherwise it takes stylesheet.CellFormats!.ElementAt(index) and clones it. If the clone can't be cast to CellFormat, it throws CloneNotSupportedException. The three copies are identical, so this is plain duplication, not three subtly different rules.

I'll pull the block into a private static helper next to GetInt. It takes the Stylesheet and the Cell and returns the CellFormat. Each caller shrinks to one assignment. I'm passing the stylesheet in instead of calling GetStyleSheet() inside the helper, because every caller already holds a stylesheet and keeps using it afterwards to append or look up the changed format. Fetching it again inside the helper could return a different instance than the one the caller saves, so passing it in is both clearer and safer. The helper stays static like GetInt, since it needs no instance state. The local index variables in the callers go away. I still need to check that nothing later in those methods reads index. From the surrounding lines it looks like each one only uses cellFormat afterwards, but that should be confirmed.

The edge cases stay exactly the same. A cell with no StyleIndex gets a new empty format. A style index beyond the number of CellFormats still makes ElementAt throw. A null CellFormats collection still makes ElementAt throw, since the null-forgiving operator does nothing at runtime. I'm not changing any of those. Tests should cover three things: a styled cell gets a clone that doesn't mutate the original stylesheet entry, an unstyled cell gets a new format, and each of the three public operations still produces the same resulting style index as before.